On the character select screen, a character's lock key stays visible even after its friendly level reaches the unlock condition, while keys for characters that have not reached it disappear. Separately, the result screen's level gauge never reports that its fill animation has finished, so anything waiting on that signal waits forever. Both should behave correctly, and the game flow tests should hold them to it.

In OpenCharacter, the all-condition branch loops over indices 0 to 2 and hides openKey[i] when friendlyLevel[i] <= openCondition[i]. That comparison is inverted: a key should disappear once the level reaches the condition. In Gauge, both terminal branches (the level-up one and the plain stop) clear isStartAnim but also set isEndAnim to false. CheckEndAnim therefore probably never turns true. The fix in both places is to correct the comparison and the flag rather than add a separate completion path, because the existing state fields already express the intent.

In the flow tests, after the tutorial step I force isAllCondition on the key panel, call OpenKeyObject, and assert that key0 is hidden and key1 still shows. That relies on the friendly levels and openCondition values at that point in the flow, which I still need to confirm. For the gauge, the level-up test should see CheckEndAnim true after the wait. The interstitial-ad test should see CheckEndAnim false while isStartAnim has just gone true, then true once the slider settles, so it pins both edges of the animation.